The menu tests that start from a new game are slow and repeat each other. Several separate tests each build their own game: one plays a whole random battle just to check the encyclopedia, one saves only to check the save file's bytes, and one only checks return-to-title after the tactics screen. Each of these re-runs setup that a neighbouring test already does. The records screen is also checked in two places. I want fewer, longer scenarios that cover the same things: the save file's layout, load from the field, the encyclopedia after a battle, return to title after tactics, and records sign-in.

Right now this menu test class has a lab-and-workshop test and a tactics/farm/records test. It also has a system-menu test that saves to slot 1 and then loads from the field. On top of those it has two standalone tests. One invests in the lab, saves, reads savedata2 and checks that it is 19000 bytes, with variables stored as little-endian shorts from byte 7000. The other walks onto the grass field, fights a random encounter to the end, and then opens the encyclopedia. Every test pays for its own new game. The battle one also pays for a long, loop-driven fight that the story setups already include. The story 77 setup used by the tactics test already contains a battle won on the grass field.

So the plan is to merge scenarios into tests that already reach the same state. The byte-level save check and the load-restores-LV check belong in the lab test. It has just made one investment, so scr_hensu[3481] is 1. I save there and assert the file length and the words for 3481 and 460. I back out with three Escapes and expect mnuFlg 32. Then I invest again and check that the level is 2. Finally I load slot 1 from the system menu, expecting selMnu 11 and the "データ．１をロードしますか？" prompt. After the load, gamPha should be 13, mnuFlg 0, scr_hensu[460] 9 and the lab level back to 1. The load is only meaningful with an investment after the save, so that second investment must stay.

The encyclopedia check moves into the story 77 test, because story 77 already won a grass-field battle. The monster could be either スライム or コウモリ. The test picks the row from whichever name is on screen, moves down that many rows, and checks for "No.00" plus the row and for the drop-item heading. Escape must come back to selMnu 7 with mnuFlg 48. The records-screen check leaves this test. The other menu test class already opens records in its chest/trophy test, so the heading and mnuFlg 48 checks go there. So does the sign-in failure, which is moving out of the services tests.

Return to title after the tactics screen is a regression scenario. It is currently its own test in the other menu class, so I fold it into the story 77 test. That means the tactics section has to move after the farm and encyclopedia sections, so that return to title comes straight after the tactics screen. That ordering is the whole point of the check. We are already at the icons after BackToIcons, so the earlier tap to open the main menu is not needed. A single はい must reach gamPha 7 with mnuFlg 0, and the title's NEW GAME text must be visible.

With save and load gone from the system-menu test, I rename it to say what it covers now: skills, options, encyclopedia and help open, and load without a save is refused. Its remaining steps still need a look, so that the refusal is really asserted after the help screen's Escape. The header comment at the top of the file should list save, load and return to title instead of records.

Other files change along the same lines. The banner-without-ad test joins the interstitial test, walking out of town and back to trigger a map load. The standalone buy and gacha shop tests fold into neighbouring ones. In each case the test should pin down the same observable values as before, such as mnuFlg, selMnu, gamPha, the scr_hensu entries and the screen texts, only with fewer new games.